Loading a layout into the web grid applies the layout's data source and member by assigning the public DataSource and DataMember properties, so layout loading goes through whatever work those setters do on every assignment. Layout loading should take the layout's source and member, keep the grid's own values where the layout leaves them unset, and store an empty member as no member. The setters and layout loading should bind in the same way, and the grid should bind again to the new data when it next renders.

Today the private helper that the layout-loading path calls (with onlyGiven set to true) assigns this.DataSource and this.DataMember whenever a value is given, or always when onlyGiven is false. That routes layout loading through the public property setters. Whatever those setters do beyond storing the value also runs in the middle of loading, before the stream is read and before RefreshAfterLayoutLoad. I want one path that stores the values, and I want the setters to use that same path.

My plan is to have the helper write the backing field adt and the ViewState entry behind DataMember directly, storing null when the member is empty, and then call OnDataPropertyChanged so the grid is flagged to bind again when it renders. This is better than keeping the setter calls and trying to suppress their side effects with a flag. If the setters themselves call this helper, the storage logic lives in one place and cannot recurse through the properties. I still need to check that the DataSource and DataMember setters call this helper and that nothing else in them needs to run during a layout load. I also need to confirm that the ViewState key matches the one the DataMember getter reads. The helper gets a short name, a, and its comment now describes both callers.

There are edge cases. OnDataPropertyChanged now runs even when onlyGiven skips both assignments, as it does when the layout is null. That asks for a rebind the grid may not need, but it should do no harm. An empty string member is now stored as null. A test should load a layout that has a source but no member and check that the grid keeps its own member. It should also check that an empty member reads back as empty, and that the grid rebinds to the layout's source on render.